In the FRM_ModSupport support-editing form, the free length computed for a fixed support that has a left offset comes from the wrong property of the design section. It is measured from `Bounds.Xmax` to the right edge of the selected wall, when it should be measured from the section's ground profile extent. The same wrong value appears in both places that compute it. It should match the ground-profile-based geometry used elsewhere, so the support dialog shows correct lengths.

When `FixedCheckBox` is checked and `LeftOffsetTextBox` is enabled, the form sets `lFree`. It takes the section's right extent, subtracts the chosen wall's right edge (`MyWall.X + MyWall.W`), and multiplies the result by `BinaryResources.GetDouble(11)`, which is probably a unit factor. The right extent is read from `DesignSections(_sectionIndex).Bounds.Xmax`. That is the wrong reference. The free length should reach to the end of the ground profile, so the extent has to come from `GroundProfile.Xmax`. `Bounds` is probably a wider or different envelope, which would inflate `lFree` or report it inconsistently.

The fix is narrow. I replace `Bounds` with `GroundProfile` in both branches that compute `lFree`. The wall lookup through `Walls(_currentSettings.WallIndex)`, the `_sectionIndex >= 0` guard and the scale factor stay as they are. This fits the companion edits in other parts of the form, which move every wall access onto the single `Walls` collection (replacing `i`, `WallRTs` and `WallEntries`) and the supports onto `Supports2`. I should still confirm that `GroundProfile` is always populated for a section when this code runs. If it is missing, this path would throw where it previously read `Bounds`.

A test should build a section whose ground profile `Xmax` differs from its `Bounds.Xmax`. It should place a wall with known `X` and `W`, enable the fixed and left-offset mode, and check that `lFree` equals the scale factor times the ground profile `Xmax` minus `X + W`. It should cover both branches and a wall index other than 0.